The GazOps locator still reports outcomes using older result-code names: CustomErrMessage, NoResults, RecordMatched, PickItemResults, LocatorCacheTimedOut, TooManyResults, LocatorRecord and ResultsTable. It should use the same shared set of match, rectify, geocode and fetch-record codes as the other locators in the namespace, which are moving to it now. Until it does, it falls out of step with those locators, and clients get differently named outcomes depending on which locator answered. Every outcome needs a code from the common set, including pick lists met during rectify or geocode and expired pick caches.

Today this locator builds its MatchResult, RectifyResult, GeocodeResult and FetchRecordResult values from names like CustomErrMessage, NoResults, RecordMatched, PickItemResults, PickOutOfRange, LocatorCacheTimedOut and TooManyResults. It also uses RecordIdentifierType.LocatorID and FetchRecordResultCodes.LocatorRecord / ResultsTable. The sibling locators in the same namespace are being moved to one vocabulary: CustomMessage, NoMatchNoResult, SingleMatch, PickList, NoMatchTooVague, CachedQueryResultsTimedOut, and LocatorId / LocatorFamilyId. The shared enums probably now carry only those names, so this file has to follow or it drifts apart from the rest.

Most of the work is renaming with the meaning unchanged. The custom-message early returns become CustomMessage, and a missing cached dataset in MatchNext becomes CachedQueryResultsTimedOut. A non-numeric pick, or an index that is negative or at least the RESULTS row count, becomes NoMatchNoResult. The "No Match Found" and default branches of the match parser keep their split on whether any GAZOPS_VAGUE node exists: vague gives NoMatchTooVague, otherwise NoMatchNoResult. A successful parse with an empty fetched table still gives NoMatchNoResult, and one with rows gives SingleMatch. FetchRecord gives SingleRecord for one row and ManyRecords for more.

Two places do more than rename. Rectify and geocode used to forward PickItemResults and PickOutOfRange as a "pick items" outcome. Neither operation can hand the caller a list to choose from, so both PickList and NoMatchTooVague now map to NoMatchTooVague. The TooManyResults arm goes away because the common match codes have no such member. A SingleMatch under geocoding becomes GeocodeSuccessful rather than a record-matched code, and so does the direct geocode "success" branch with its score of 100. The cache-timeout arm still rewrites to CustomMessage with the " Internal Error. Cache Timed Out." text.

I could keep the old names as aliases in the enums, or map between the two sets in one translation layer. That would leave two vocabularies alive, though, and the other adapters are switching outright. One set of names that every locator emits directly is easier to reason about and keeps clients from needing per-locator handling.

I still need to check a few edge cases. With the TooManyResults arm gone, any match code the switch no longer names falls to whatever comes after the shown arms, and that fallthrough needs a look. The family-ID branch of FetchRecordLookupTag currently calls _Gaz.FetchRecord with eGazopsOperationTypes.FETCH_RECORD, and that operation value changes to eGazopsAddress. The reason for that name is unclear, and I have to confirm the gazetteer still answers under //FETCHED_RECORD for that operation. Any callers, logs or client code that switch on the old names probably need the same update.

Tests should pin the rectify and geocode mapping for every match code: PickList and NoMatchTooVague both give NoMatchTooVague, SingleMatch carries its record and score through, and a cache timeout gives CustomMessage with the timeout text. For MatchNext, they should cover a null cached dataset, a non-numeric pick, and the index bounds at -1 and at the row count. For the parser, they should cover "No Match Found" with and without GAZOPS_VAGUE. FetchRecord needs one-row and many-row cases, checked for the LocatorId and LocatorFamilyId identifier types. The direct geocode service statuses need checking too: "Invalid Security Token", "Not Subscribed", "Insufficient Clicks", "Unsupported Operation" and "Custom Message" should each produce CustomMessage with the expected text.